The link instance data service interface declares no operations, so callers that get it from the API context cannot link elements to each other or link materials and assortments under a document. Linking should be available through that interface like the other data services.

Right now ILinkInstanceDataService only inherits IDataService and has an empty body. Anything that obtains it through the API context, such as the GetLinkInstanceDataService accessor on IPolynomApi, has nothing to call. Its siblings are getting real members in the same effort: IRecentItemDataService gets AddRecentItem, and IPropertyDataService gets its assign methods. This interface needs the linking operations on the same terms. Those are generic element linking, which returns the resulting identifiers, and material/assortment linking tied to a document.

I express every object argument as IIdentifiableObject or a List of it so the interface stays on contract types and not on wrapper classes, which means importing the client and contracts namespaces. Each method is async and takes a defaulted CancellationToken. For material/assortment linking I provide two overloads, one with an explicit link definition end and one without. The implementations probably need updating to compile. Tests should check that LinkElementsAsync returns the created links, and that both LinkMaterialsAssortmentsAsync overloads associate the given document.